The registration example draws today's day at location 1 in room mode, but its time table is refreshed as if the names needed decrypting, and it sets a placeholder decryption key. The time-table grid should show the same stored names as the room grid, with no key configured.

Main in the example hands the grids and status labels to clsRegistrtaion and sets DecryptCode to a made-up key. If checkTimeTable and UseTimeTable pass, it calls generateTimeTable(True) and refreshCMPSchedule. It then calls refreshTimeTable with no argument, refreshRoomTable and setCMPLabel. Room mode reads patient names as stored, but a bare refreshTimeTable probably still decrypts them. So the time-table cells and the room cells can disagree, and the key only exists to feed that decryption. I will pass True to refreshTimeTable so it follows the same room-mode path as generateTimeTable(True). I will also drop the DecryptCode line, since nothing on this path should need it.

I will update the summary to say the day is drawn on the names as stored. The tests should check that in room mode a slot in grdTimeTable and the matching slot in grdRoom hold the same plain name. They should also check that without the flag the print time table still decrypts.